The employee controller no longer builds against the current enums. Its field-template queries still use the old member names for the list page's template usage type and for the custom field type on the export column list. The calls that encode local images in the work, education, training, family and record histories still go through `base.ViewHelper`. The controller should compile again and behave as before: the list page and the export load the same employee field definitions, and saving an employee still encodes those five histories.

Today the employee controller builds its field lists from `FieldTemplateListQueryFilter`. The list view passes `FieldTemplateUsedType.List`, and the export column list passes `FieldTemplateFieldType.CUSTOM` together with `TemplateId` 1 and `FieldTemplateUsedType.Export`. The save action runs `LocalImageEncode` on `WorkExperience`, `EduExperience`, `TranExperience`, `FimalExperience` and `InRecordExperience` through `base.ViewHelper`.

The enum members have been renamed across the project. The other controllers now use `DetailsUiUsed` and `NewOrEditUiUsed` for usage types, and `自定义的` for the custom field type. That member name is unclear, but it is the one the neighbouring code uses, so I follow it. I map `List` to `ListUiUsed` and `CUSTOM` to `自定义的`, and leave `Export` as it is. I am not adding aliases on the enums to keep the old names alive, because the sibling controllers are already moving to the new names.

For the helper, I call `ViewHelper` directly instead of through `base.`. That drops the explicit base qualification. Whether it resolves to an inherited member or to a type named `ViewHelper` still needs a look, and so does whether `LocalImageEncode` behaves the same either way. The `OperationRightType` renames in the other controllers probably also touch this file's right checks, so any remaining old names here need the same sweep. One thing a test should pin down is that the list and export field lists for `CrmBizObjectType.Employee` come back with the same entries as before. The other is that saving an employee still encodes all five history fields.